When migrating an IronBox SFT file to IronBox DX, a failure during the download or the upload leaves the temporary file behind on disk. Repeated or large migrations then leave orphaned temp files. The temp file should be removed whether the transfer succeeds or fails.

Right now the migration loop calls Path.GetTempFileName() to get tempFilePath. It logs, downloads the SFT blob into that file, uploads it to DX, and logs completion. Only after all of that does it call File.Delete(tempFilePath). Any exception from the download, the upload, or anything in between skips the delete. The temp file, which may hold the full blob contents, stays in the user's temp directory. Since the failure probably bubbles up to whatever handles errors for the migration, nothing else cleans it up.

I'll wrap everything from the first log call through the completion log in a try block and move the delete into a finally block. That ties cleanup to the scope that created the file, and I don't have to add a delete to each error path. Deleting a file that still exists in the success case behaves as before.

One edge case still needs a look. If the download stream or a file handle is still open when the finally block runs, File.Delete could itself throw and hide the original exception. A test should force the download or the upload to throw, then check that tempFilePath no longer exists and that the original exception still reaches the caller.